When shortcut keys are swapped between commands, for example command A's key moves to B and B's key moves to A, applying the changes wipes out an alias that was just assigned. A later row deletes its old key even though an earlier row already gave that key to another command. Applying keys should leave every newly assigned alias in place.

The loop goes through each command row and compares the old and new key. If they match without regard to case, the key is kept and recorded in newAlias. Otherwise CommandAliasList.Delete(oldVal) runs first, and then the new alias is set with a macro of "_" + cmd. The trouble is the order. When row one gives key "X" to command A, and row two belongs to command B whose old key was "X", row two's delete removes the alias that row one just created. I am assuming here that assigned aliases are recorded in newAlias, as the kept path does.

The fix is to skip the delete whenever any value already in newAlias matches oldVal with OrdinalIgnoreCase, which is the same comparison the keep check uses. I prefer this to a two-pass rewrite of the loop because it keeps removed counting only real deletions. A test should swap two keys and check that both aliases survive, and it should also check a case-only clash such as "x" against "X".